The custom layout editor (opened from "自定义布局" on the main screen) has three problems. It hands the main screen its LEDs in grid row/column units, so the layout that replaces the main one is placed wrong and sized wrong. The resize dialog asks whether to crop only when both the width and the height shrink, not when either one does. After a resize, the editor's own column and row counts still hold the old size. The layout should come back in the same scale as the reference image and stay consistent with the new dimensions.

While editing, each ClassLED in dicControlPortLine stores its grid row in CenterX and its grid column in CenterY. The OK button, toolStripButton1_Click, only sets DialogResult. The main screen, though, treats these values as layout coordinates: X is horizontal, Y is vertical, and Radiu, LeftX and LeftY describe the drawn dot. Without a conversion, the replacement layout is transposed and collapsed into tiny integer units.

I am converting only at the moment the user confirms. Keeping grid indices during editing keeps hit-testing and module placement simple. Converting up front would mean changing every mouse handler. For every port list, X becomes the column times iRadio plus half a cell. Y becomes the row times iRadio plus half a cell. Radiu becomes iRadio2/2, and LeftX and LeftY are derived from those. The swap needs a temporary value so the original CenterY is not overwritten before it is used. The conversion mutates the LEDs in place, so it should run only once, right before OK. I'll note in the constructor's summary why the main screen's LEDs aren't loaded: they are already in layout coordinates.

In the resize handler, the crop prompt uses `&&`. Shrinking only one dimension therefore skips the question, even though LEDs outside the new bounds would be lost. It should use `||`. Also, iCol and iRow are never assigned from fp.iWid and fp.iHei, yet `rf` is rebuilt from them. I'll set them before iRadio and the array are rebuilt. Tests should pin down the transposed centres, the radius and left edges for a known cell, the crop prompt when only one dimension shrinks, and the grid dimensions after a resize.